When the uploader posts an alignment message to the plugin's local webserver and that message has no floorplan, for example just a mode field, the add-in should answer with HTTP 400 Bad Request. It should not store the message or run the alignment action, because later steps need the floorplan to work.

The plugin webserver, reached through HbRevitAppManager.instance().getPluginWebserver(), takes POSTs on PluginWebserver.pluginPort. It probably parses the JSON into alignmentMessage and then calls the action registered with setOnAlignmentAction. If a body such as {"mode": 1} is accepted as is, a half-filled message reaches the alignment flow, which then fails later and in a less clear place. I would rather refuse the request at the webserver boundary, right after parsing and before anything is stored or any callback runs. Checking further down in the alignment action would leave alignmentMessage already set to a message that cannot be used.

The test registers a flag through setOnAlignmentAction, posts {"mode": 1} to the local port, and asserts three things: the status is BadRequest, the action never ran, and alignmentMessage is still null. That last check only holds if no earlier test in the same process left a message behind, so the shared state probably needs a look.